Encrypting and then decrypting an Intel HEX file only round-trips correctly when the input uses 16-byte data records. Files built with 32-byte records, which other toolchains commonly produce, come back with output records at the wrong addresses, so the decrypted image no longer matches the original. The file encryption/decryption window should accept HEX files regardless of record length and restore the same memory image. The output can be written as 16-byte records starting at the original start address.

When the encrypt and decrypt handlers write the result HEX file, they loop over hexBuff and take each output line's address from pfd.address[i], splitting it into the upper 16 bits for the extended-address record and the lower 16 bits for the data record. hexBuff is probably built as 16-byte lines, while pfd.address holds one entry per input record. The two only line up when the input records are also 16 bytes. With 32-byte records the i-th output line gets the address of the i-th input record, so addresses advance twice as fast as the data. The index can also run past the end of pfd.address, because there are about twice as many output lines as input records.

Rather than trying to keep the input record layout, I compute each line's address as pfd.startAddress + 16 * i. This is consistent with how the output lines are sized, and it is independent of how the input was chunked. The same change is needed in both writers, encrypt and decrypt, which duplicate this loop. The Extaddr comparison still works because taddr1 comes from the same computed value. So a new :02000004 record is emitted whenever the upper half changes. The formula assumes the data is one contiguous block from startAddress. I still need to confirm that this matches how pfd and hexBuff are filled, especially for files with gaps.

For the test, I give the test class's Hex helper a record-size parameter that defaults to 16, so existing tests are unchanged. I then encrypt and decrypt a file of 32-byte records at 0x100. The test should check that the decrypted data equals the original. It should also check that the first data line of the output starts with :10010000, which pins down both the 16-byte output records and the correct start address.